When a form is opened in the designer and saved again, a text box's font face, size, colour and bold setting should come back in the saved file exactly as they were. Losing or resetting these on an open-and-save round trip silently changes how printed forms look. Add a test that pins down this round trip.

Only a test is going in, so the aim is to lock in round-trip behaviour that the designer's load and save paths must keep. I build a form with TextForm.Make, set the first FIELDS row to "DejaVu Sans Mono", size 14, colour -65536 and bold true, write it with TextForm.Write, then open it with frmDesigner.LoadForm and call Save. Reading the file back with DataSet.ReadXml, every column comes back as a string, so I compare against "14", "-65536", "True" and "False". Italic was never set on the source row, so it should come out as "False", which means the save has to write fontitalic even when it was absent.

The tricky part is the font name. If DejaVu Sans Mono is not installed, GDI+ substitutes another family, and the designer probably stores whatever System.Drawing.Font reports. Rather than hard-code the name, I expect new Font("DejaVu Sans Mono", 14f).Name, so the test holds on any machine. The temp file is deleted in a finally block so a failed assertion leaves nothing behind.